The formation screen won't let a player put more than four party members into the formation. Pressing another member's button only shows the "formation full" notice. We want any number of members to be able to join, and the change should still be saved. Taking members out must still leave at least one in.

Today each row's button in UIFormationBody toggles one member. When the member is not yet in, the code checks MemberCountInFormation() against MAX_MEMBER_IN_FORMATION, which is 4. If the formation is at that count, it shows Notify_Formation_Full and returns early. Otherwise it adds the unitID to m_formation and ends with SLWiz.Save(). The cap is the whole problem. I could raise the constant, but that would only move the wall, so I'll drop the check and the constant entirely. Adding then always appends and saves.

The take-out branch is unchanged, so the "at least one stays" rule holds. I'll also reword the class summary, which still names the cap. The Notify_Formation_Full key probably becomes unused. Code that reads m_formation, such as battle setup, may assume at most four members, so that still needs a look. A test should show that a fifth member can be added and is saved, and that removing the last member is still refused.